The settings module's message-box helpers and its idle timeout still go through a main-window wrapper and a helper audio library. The rest of the application now works directly with the WinForms main form. Three things are needed. A message box should drop the main form's always-on-top state while it is open and restore it afterward. The idle beep should still sound. An idle timeout should hide and close the real main form, so the app builds and behaves as it did.

Each of the three message-box overloads sets IsShowingDialog, shows the cursor and refreshes LastActivity. It then brackets the MsgBox call with Ui.Views.MainWindow.Current.BeginDialog and EndDialog. The idle check works in two steps. If LastActivity is before warnTime, which is ten seconds after limit, it beeps through AppSupport.Runtime2.SystemInfo.Audio. If LastActivity is before limit, it hides and closes Ui.Views.MainWindow.Current. The other files now talk to My.Forms.MainForm, and MainForm already brackets its own file dialogs with SuspendTopMost and RestoreTopMost. This module is left pointing at a window abstraction the rest of the code has moved away from.

I'll use the same pair, SuspendTopMost and RestoreTopMost, on the default instance My.Forms.MainForm. That way every dialog path handles topmost the same way. For the beep I'll use My.Computer.Audio.PlaySystemSound with the same SystemSounds.Beep rather than keep the wrapper. The timeout keeps its order: Hide first, then Close, then return. The warn and limit comparisons stay exactly as they are.

Other callers reach these helpers as Settings.ShowDialogMessage, both with a single prompt and with a MsgBoxStyle. The overload names here still need a look to make sure they match. I also want to confirm that nothing else in the project still depends on MainWindow.Current.

A test should show that after each overload returns, the main form's TopMost is back to its earlier value and IsShowingDialog is False. It should check that the MsgBoxResult passes through unchanged. It should also check that an idle past limit closes My.Forms.MainForm.